The update viewer form subscribes its Shown event to a handler named FrmUpdateViewer_Load, which misleads readers into thinking the Load event is used. The positioning code also reads the screen width from Screen.PrimaryScreen again instead of from the working area it has already stored. The code should be tidied so names and reads match what actually happens, with no change in behaviour.

The constructor hooks this.Shown to FrmUpdateViewer_Load. The comment just above it explains that Shown is used deliberately because Mono raises Load again when the handle is recreated. The handler's name contradicts that comment, and someone could later wire it back to Load and bring back the duplicate run. I'll rename the method to FrmUpdateViewer_Shown and update the subscription. Those are the only two references in this file, and the method is private, so the rename should stay local. The other files are getting the same kind of cleanup, such as GetProcessByname becoming GetProcessByName.

In the positioning code, window_area already holds Screen.PrimaryScreen.WorkingArea, and screen_height comes from it. screen_width reads WorkingArea a second time, so I'll take it from window_area as well, which keeps both dimensions from one snapshot. The value should be the same either way. No test is needed beyond checking that the form still shows in the bottom-right corner and that the update check runs once, when the form is shown.